In SlabEdgeForm, the step that fetches the topmost area graphic for each slab edge still goes through the older Graphics2DLib call, with its long list of placeholder arguments. It should use the project's current 2D geometry helper, so that slab edges resolve their top-area graphic the same way other components do.

For each SlabEdge in lstSlabEdge, the form resets areaGraphy1 to Nothing. It then calls Graphics2DLib.Graphics2D.GetLowestTopestAreaGraphy with m_fdoc, m_fapp and the edge, plus a Nothing, a ByRef areaGraphy1 and three zeros. If that leaves areaGraphy1 empty, it falls back to MemoryProperDataClass.GetComponentAreaGraphy. The output-parameter style is clumsy, and the filler arguments say nothing about what is wanted. The project probably has CalcGeometry2D.GetLowestTopestAreaGraphy, which returns a result object, so I can take its topestGraphy member in a single assignment. That also makes the separate reset to Nothing unnecessary.

I keep the Nothing check and the fallback as they are, because the new helper can still return no top graphic. I still need to check that the CalcGeometry2D overload really takes (doc, app, element) and that topestGraphy matches the graphic the old call wrote into areaGraphy1, meaning the topmost one and not the lowest. A test should confirm that a slab edge gets the same top-area graphic as before, and that an edge with no area still falls through to GetComponentAreaGraphy.